AudioManager exposes a music fade duration in the inspector and pushes it into every LoopSound it creates, which spreads one fade setting over two classes. The manager should go back to a plain fixed one-second fade when switching tracks and leave fade-in handling to the music component.

Today AudioManager has a public musicFadeTime, defaulting to 1. playMusic passes it to stopMusic, and startMusic copies it into the new LoopSound's fadeTime. So the fade length is owned by the manager but acted on by LoopSound. I want the manager to stop owning it. playMusic will call stopMusic with a literal 1, which matches the old default, so tracks switch with the same timing unless a scene had overridden the field. LoopSound then uses its own fadeTime. Since no other file changes, I still need to check that LoopSound has a sensible value of its own once nothing assigns it.

I am also removing the null guard in findClip's filter. That changes behaviour: an empty slot in clips will throw a NullReferenceException when c.name is read, where before it was skipped. Before relying on this I need to make sure no scene or prefab leaves null entries in clips. A test should check that playMusic still stops the current track with a one-second fade. It should also check that a regex pattern still resolves to the right clip, or logs "no sound matches" when none fits.